FudgeObject is meant to add per-object random variation to a group, but today it moves and rotates the parent once for every child instead of touching the children. A parent with many children drifts far, and the children stay lined up. Each child should get its own random rotation and offset, and the parent should stay where it is.

Inside the foreach over transform, FudgeObject draws random rotation and offset values per child through utility.RandomRangePrecision. It then applies them with transform.Rotate and transform.Translate, so the loop variable child is never used. The result is that the parent gets n stacked rotations and translations, and the children keep their relative layout. The doc comment describes that behaviour, but it is plainly not what "fudging" a group should do. The fix is to call Rotate and Translate on child. I will keep the draw order and the ranges (minRotation/maxRotation, minOffset/maxOffset) unchanged, so a given seed still consumes the same random sequence.

Both calls use local space by default, which should suit per-child jitter. With no children, nothing changes, as before. The doc comment needs rewriting to match. A test should check that the parent's position and rotation are unchanged after the call. It should also check that two children under the same seed get different transforms, and that with no children nothing moves.